After new tournament data is saved, the group list still shows the old groups. A group count that was just changed does not show up until the file is reopened. The saved groups should be available right away, so users can work with the new groups without reloading.

Right now the save handler writes TurneringsNavn, Puljer, date and place with ExecuteNonQuery. After a successful write it copies the date, place and name into the in-memory fields. Puljer is stored, but nothing rebuilds the group choices, so the group list probably keeps the count it had when the file was opened. The fix is to reload the basic data through Last_Grunndata right after those field assignments. The reload belongs inside the try, after the write, so it runs only once the database holds the new values, just like the field updates. If it ran before the write, or after a failed one, memory and storage would drift apart. I still need to check what else Last_Grunndata resets, since it may overwrite other state.

A test should save with Puljer set to 3 and then check the stored row. It should then open the results screen and confirm two things: label75 reads the new tournament name with group 1, and comboBox1 holds three items. That pins down both the updated name and the refreshed group list.